The results screen code has a misspelled local name, "timerLearderboard", for the time the player held the crown. The lerped copy repeats the typo. One method also computes the XP total into a temporary variable and then immediately returns it. Neither affects behaviour, but misspellings make the code harder to search and read. This fits a wider naming cleanup underway across the UI and manager classes. I want the results screen to read cleanly, with correctly spelled names and no throwaway locals, while the displayed times, kills, score and XP stay exactly as they are now.

In UIResults, the XP method multiplies XPByKill by the player's kill count, adds the floored product of XPBySecond and timeAlive, and stores that sum in a local float called total only to return it on the next line. Further down, the results routine reads player.Stats.TimeWithCrown into "timerLearderboard" and splits it into minutesLeaderboard and secondsLeaderboard. Inside the lerp loop it interpolates from zero into "timerLearderboardLerp". Both names carry the same misspelling. The arithmetic is fine. The problem is only that the names are wrong and awkward to grep for, and sibling files are getting the same kind of cleanup, such as splitedData becoming splitData and mCurrenTimer becoming mCurrentTimer.

I'll rename both locals to timerLeaderboard and timerLeaderboardLerp, updating every place they are read. For the XP method I'll return the expression directly. The alternative would be to keep total and just tidy the formatting, but the variable adds nothing: no logging or branching uses it. The expression itself stays identical, with the same operands and the floor applied only to the per-second term. The return value therefore cannot change.

Both renamed variables are locals inside a single method, so nothing outside the class can depend on them, and no serialized field names change. That avoids any risk of losing Inspector references. The compiler will catch any use I miss, because an old name left behind simply won't resolve. There is no edge case in the logic, since the minute and second splits and the Lerp calls keep the same inputs. A test worth pinning down is that for a known kills count, timeAlive and TimeWithCrown, the XP total and the final minute and second values shown are the same as before. One example is 125.7 seconds, which should display as 02:05.